The triaxial compression experiment view has five charts: two for the experiment result (σ1-σ3 against ε1, and the Mohr circles in σ/τ) and three for the selected measure (σ1, εv and σ1-σ3, each against ε1). These charts should draw the test or measure the view currently shows, with correctly titled axes. They should also redraw whenever the user switches to another test or measure. This matters most when the view opens with a test already selected: the charts have to be populated immediately, not only after the selection changes.

Right now the control's constructor only calls InitializeComponent, and nothing in its code-behind ties the plot views to what they display. Each chart has its own drawing logic, and that logic lives in separate plot model classes in the view model namespaces (TriaxCompressExpResultPlotModel1 and 2, TriaxCompressMeasurePlot1Model to 3). Each takes the PlotView and two axis titles, and exposes OnDataContextChanged. What is missing is the connection between each PlotView and its model for the PlotView's whole life.

I'll hook each plot's Initialized event and pass the plot plus a freshly built model's OnDataContextChanged to one shared helper, ShowPlot. The helper subscribes the handler to DataContextChanged. The important edge case is that DataContextChanged does not fire for a DataContext that is already set when the element initialises, so a view opened on an existing test would stay blank. ShowPlot therefore also calls the handler once right away, with a synthetic DependencyPropertyChangedEventArgs going from null to the current DataContext, but only when that DataContext is non-null. A null context is then just handled by later changes. I keep the per-plot models rather than building PlotModels inline as the MaxDensityWet view now does, because five differing charts would bloat the code-behind. The subscription is never removed, which is fine because the model and the plot live and die together.

The XAML probably still needs to wire each PlotView's Initialized to the matching handler; I need to check that. I also need to check that each model's OnDataContextChanged copes with the old value being null. A test should open the control with a test already in context and see all five charts drawn, then switch tests or measures and see them redraw, and a null context must not throw.